The signed intent-card POST routes for saving, deleting, listing deletions and listing my own cards accept the request but answer with an empty body, so clients never see the result the handler builds. They should return that result, such as the owner's card list as JSON.

Save, Delete, Deletions and Mine are passed to MapPost as method groups. My guess at the cause is that each takes only an HttpContext and returns a Task of a result. If so, the compiler prefers the RequestDelegate overload, because a method returning Task of something converts to a delegate returning Task. The framework then awaits the task and throws away the result, which would give exactly the empty replies. Casting each handler to Delegate sends it through the route-handler path, which writes the returned result. I prefer that to rewriting every handler to write to the response itself. The rate limiting on save and delete stays where it is. The GET routes, such as ContentPolicy and OwnerPublication, still need a look in case any of them share the same shape.

For a test, I register an account with writing turned on, then send a signed request to the my-list route using that account as issuer. I assert that the reply carries a JSON body, not just a success status.